The turntable prize code is hard to read because of its one-letter locals. In the prize-page setup the names are l, t and o. In the turntable manager they are temp, t, u and tl, and there is a throwaway EventDelegate variable. Rename them so the page count, the prize list and the sprite/label swap read clearly. Behaviour must not change: the same pages, the same icons and the same swapped prize.

RotaryProps.Start reads the turntable chest list into l. It computes t as (l.Count - 1) / 15, which is the index of the last page, then adds t + 1 page cells and toggles and collects each page's UITextures. It then fills list[i] with each chest's icon. The names hide all of this, so I'll rename them to chests, lastPage and page. The loop bounds, the first-toggle highlight and the page naming by index stay as they are. The existing comments about rounding up and about a page prefab with fewer than 15 textures still apply unchanged.

The same rename goes through RotaryManager. The split Body parts become counts. In the prize swap, t and u become first and won, and the temporary tl becomes swap. targetSprite still ends up as the first child, which is the sprite the later dialog reads. The EventDelegate that is only used once can be passed inline to onClick.Add. Since this is purely a rename, a test should confirm that the page and toggle counts are unchanged for 15 and 16 chests, that the icons land on the same textures, and that after a reward the first slot holds the won sprite name and label.